The backing fields of UIIntSelector's Value and MaxValue, intField and maxValue, do not follow the m_ prefix-plus-type naming used elsewhere in the class, for example m_stIntSelectorField. Rename them to match that convention so the editor code reads consistently. Behaviour must stay exactly the same.

UIIntSelector stores its current number in intField and its upper bound in maxValue. Both property setters assign the field and then rewrite m_stIntSelectorField.Text as the value, a pipe, and the maximum. The serialized field already uses the m_ prefix with a type hint, so these two private fields are the odd ones out. I'll rename them to m_iValue and m_iMaxValue. The names line up with the Value and MaxValue properties, which keeps the reading easy. It is a pure rename: the public properties and MinValue keep their names and signatures, and the "value|max" text format stays the same.

Because the fields are private, other classes should not need edits. I still need to check the rest of this file for any remaining uses of the old names. The other editor classes are getting similar local-variable cleanups in the same pass, so nothing here depends on them. There is no behaviour to test beyond the file compiling and the label still showing "value|max" after either setter runs.